When I edit an organization profile whose GAM configuration came from an imported managed bundle and leave the configuration folder field blank, saving loses the imported bundle and resets the profile's project binding and imported-deployment reference. A blank folder should mean "keep the imported bundle."

Right now the save path builds editedGam from the form's GAM controls, including gamConfigurationFolderTextBox and gamSectionComboBox. It then compares currentGam.ConfigurationDirectory with editedGam.ConfigurationDirectory, each trimmed and compared case-insensitively. On a bundle-backed profile the folder box is probably empty, because the bundle supplies the configuration. So the edited directory differs from the stored one, the reset branch runs, and the edited profile most likely no longer carries the managed bundle path.

My fix: when managedBundleImported is true and the folder text is blank or whitespace, I copy originalManagedGamConfigurationBundlePath back onto editedGam.ManagedConfigurationBundlePath. In that same case I skip the directory comparison. A changed executable (gamExecutableChanged) should still trigger the reset. I'd rather not add special cases inside the comparison itself. Tests should pin down three things. A blank folder on an imported profile keeps the bundle path and binding. Typing an explicit folder still resets. Changing the executable resets even when the folder is blank.